When a panel fails during a device write or a device read in this view model, the code logs the exception and then shows a localized error box. That same log-then-show sequence is written out in full in both places, and only the log name and the message key with its fallback text differ. I want one shared way of reporting a panel failure, so that the two paths cannot drift apart. The user-visible behaviour must stay exactly as it is now: the same log entries, the same dialog text, title, buttons and icon, and the operation still stops after the first failure.

Today the catch block in the write path calls MainWindowVm.Log.WritingLog with a name built from "WriteDeviceDaliParaWrite" and SelectedDeviceAddr, plus ex.Message. It then calls MessageBox.Show with XmlLangDictionary.Get("WriteFailedError", …) as the message, XmlLangDictionary.Get("Error", "Error") as the caption, MessageBoxButton.OK and MessageBoxImage.Hand, and returns. The read path does the same under a name built from "ReadDeviceDaliInfoRead" and addr, uses the "ReadFailedError" key, and returns false. The only real differences are the log name, the dictionary key and the fallback text.

I plan to pull the sequence into a small private static helper that takes the log name, the exception, the key and the fallback text. I considered a variant that only shows the message and leaves logging in each caller. I rejected it because the log and the dialog are meant to go together, and the comments on both catches describe exactly that pairing. I also considered a variant that returns a value so callers can write a single return statement. The two callers return different things, void in one and false in the other, so the helper returns nothing and each caller keeps its own return. The helper can be static because it only touches static members: MainWindowVm.Log, XmlLangDictionary and MessageBox.

The log name should still be built with interpolation at each call site, so each entry keeps its address. The fallback strings need to be copied exactly, including the existing spelling "faild", so that untranslated builds show the same text as before. Nothing outside this class should need to change. To check it, I would force a panel failure in each path and confirm three things: the log entry name and message match, the dialog matches, and the write or read stops at the first failure.